The loader code in OxServices.Design.ApplicationDomain.Loader still casts values to types they already have: `dfs.Data` to `Stream` when passed to `LoadXML`, and `_SRTitles` to `ITCList<OxSRTitlePlugIn>`. These casts add noise and draw compiler or analyzer warnings. They should go, with behaviour unchanged.

Right now `LoadXML` is called with `(Stream)dfs.Data`, and the title lookup assigns `(ITCList<OxSRTitlePlugIn>)_SRTitles` to a local of that same type. Only this file is changing. Even so, I take it that `dfs.Data` is probably declared as a `Stream`, or something assignable to one, and `_SRTitles` as `ITCList<OxSRTitlePlugIn>`. That makes both casts identity conversions, which do nothing and hide the real types. I still need to check those declarations before dropping the casts. If either is typed wider, say `object`, removing the cast would simply fail to compile. Whether `LoadXML` has other overloads that the cast was steering between also still needs a look.

I am not wrapping or replacing anything. Deleting the casts is the smallest edit, and it keeps the `true` close-in-finally flag and the culture fallback exactly as they are. No new test is needed. The existing loading and localized-title tests should pass unchanged, and a clean build with the redundant-cast warnings gone confirms it.